When the booking refresh-token request fails with a network error, the retry policy runs again but never sends a new request. Every retry just awaits the same already-failed request, so the five backoff attempts are wasted and the refresh always fails once the first try does. The request is also sent before we check whether the device is online. Each retry should make a fresh request, and nothing should go out before the connectivity check passes.

Right now the switch on priority calls GetBookingRefreshToken on the Background, UserInitiated or Speculative service straight away and stores the Task it returns. That means the HTTP call is already in flight before the check on CrossConnectivity.Current.IsConnected. The Policy lambda handed to ExecuteAsync then awaits that one stored task. A Task finishes only once, so when it faults with a WebException, each later attempt gets the same exception back. The policy waits out the 2, 4, 8, 16 and 32 seconds and retries nothing. Even the comment says that every attempt awaits the same started task.

I could move the switch inside the ExecuteAsync lambda, but then the priority choice would sit tangled up with the retry logic. Instead I'll keep the switch where it is and have it choose a Func<Task<AccessTokenResponse>> that wraps the call, then invoke that delegate inside the lambda. The priority is picked once, and every invocation makes a new request. Since nothing is sent until the first attempt, the call also moves after the connectivity check, so an offline device sends nothing and refreshToken stays as the empty default. The default branch still maps to UserInitiated. Both comments need rewording to match. A test should use a fake service that throws WebException twice and then succeeds. It should check that GetBookingRefreshToken is called three times and the token comes back, and that it is called zero times when IsConnected is false.